Three things go wrong when the practice service is reached through the gateway. A sign-in posted to the auth path with a trailing slash is not treated as a sign-in, so it never receives the OTP challenge a normal sign-in gets. Binary answers such as a PDF blob are corrupted on the way back because they are read as text. The active-provider report is sent for one day only, not for every day that has finished since the last one. The sign-in check should not depend on how the path is written, files should arrive byte for byte, and statistics should catch up to yesterday.

The message processor decides whether a relayed request is a sign-in by comparing `message.Url` exactly, ignoring case, with `CAuthUrl`. So "auth/" or any other spelling of the same path that differs by more than case falls through to `ProcessNormalMessage` and skips the API key and OTP step. I'll build the full URI from `baseUrl` plus the relayed URL, take its `AbsolutePath`, trim the trailing slash, and compare that instead. That way every spelling that reaches the same endpoint lands on the same check. The same processor also fills `response.Data` with `ReadAsStringAsync` whatever the content type, which damages a PDF. Since `Data` is a string, I'll keep text, JSON and XML as they are and send everything else in base64, marked with a `CBase64Header` on `SignalRResponseMessage`. A missing content type counts as text. The gateway has to decode bodies that carry that header, and that side still needs a look.

The end-to-end tests should hold all of this in place. `SignIn` currently hardcodes the "auth" URL and the "XXX:1:KEY1" token. I'll give it optional parameters for both, so a new test can post to "auth/" with "XXX:2:KEY2" and expect a BadRequest whose single WWW-Authenticate scheme is "OTP". I'm assuming the second API user is one that needs an OTP, which I should confirm against the fixture data. A second test fetches "blobs/1001/1/2" through the practice client, using the service client's Authorization header, and compares the bytes with `ServiceFixture.Pdf`. The fixture probably needs that PDF served by the blob endpoint.

For the daily report, the current test waits for the 2026-03-02 report and then polls up to 100 times for the stats date to equal that day. The wanted behaviour is one report per finished day. The test will keep its checks on the first report, then also wait for a report dated 2026-03-03, and finally poll until `LastStatsDate` equals `DateTime.Today.AddDays(-1)`. I'm raising the bound to 600 polls of 100 ms, because catching up over many days takes longer. A run that crosses midnight could move the target, but that is narrow enough to accept.

Alongside this, the gateway connections should keep retrying until they are open, and reconnect after a loss. Each relayed request should also get a fresh scope, so that a sign-in reads the access records as they stand at that moment. That matters if the test data for the second key is written after startup.